Tapping the change-password action quickly, or triggering it twice before the first request finishes, can start more than one password change at once. That means duplicate requests and duplicate callbacks. Only one change should run at a time, and extra taps should be ignored until it completes.

ChangePassword returns early only when IsSaving is true. That check happens before IsSaving gets set, and the method is async, so two invocations that start close together can both read false and both go ahead. Completion runs on the main thread through Device.BeginInvokeOnMainThread, which resets IsSaving and then invokes the callback. The guard is a plain read followed by a later write, not an atomic claim. It also doubles as a bindable UI property.

I'll add a private int field and claim it with Interlocked.CompareExchange(ref changeInProgress, 1, 0) next to the existing IsSaving check. Only the caller that flips it from 0 to 1 continues. I'll release it with Interlocked.Exchange in the same main-thread block that clears IsSaving, before the callback runs, so the callback can start another change if it needs to. I'm keeping IsSaving because the UI probably binds to it. I still need to check whether any path returns without reaching that completion block, because such a path would leave the flag stuck at 1. A test should fire two overlapping calls and assert that exactly one request and one callback happen. It should also check that a later call succeeds once the first finishes.